Picking a chapter from the main menu does nothing. The chapters panel has no button that starts a chapter, and the launcher's scene-loading hook is empty. Choosing the first chapter should load the level scene so players can actually start the game from the menu.

Today the chapters panel in the test scene builder has only a Close button, and GameDebugLauncher.GameDebugSceneLoadingForGameSettings takes a scene name and ignores it; its summary even calls it a no-op. So nothing in the menu can start a level. The smallest fix is to have that method call SceneManager.LoadScene with the name it gets. I also give the chapters panel a Chapter1 button that calls it on a launcher object with nameof(Level). Routing the button through the launcher, and not calling SceneManager from the builder, matches how a real scene's button would wire it. The launcher is a YuCoSingleton, so I probably need to check that adding it in the built scene doesn't clash with an existing instance.

In MainMenuTests I extend the existing flow test after the Exit assertions. It clicks Play, then Chapter1, and asserts that the active scene is "Level". I rename the test to say it now loads the chapter. That assertion fixes both that the button exists and that the launcher really switches scenes.